Pull-to-refresh on the outbound packing difference screen (出库差异明细) freezes the interface while data loads, and the refresh indicator is of little use. A background thread is started, but the network request still runs on the UI thread. The request should run in the background, and only the list adapter, the three total fields and any failure dialog should be touched on the UI thread.

The refresh method currently starts a Java.Lang.Thread. Its first action is RunOnUiThread wrapping GetData(type), and after that it calls handler.SendEmptyMessage(1). So GetData, including the client request and the wait for the response, runs on the main thread, and the worker thread does almost nothing. The screen blocks for the whole network call. Also, because RunOnUiThread only queues the work, the "finished" message can probably be sent before GetData has run, and refreshSuccess is read before it is set.

I'll call GetData(type) directly on the worker thread. Inside GetData, the success branch will marshal its view work through RunOnUiThread: building CKZXDiffListViewAdapter, assigning it to layout_chuku_ckzx_diff_list, and setting the plan, finish and diff total TextViews. The MessageBox.ShowDialogMessage in the failure branch will be marshalled the same way. refreshSuccess stays assigned on the worker thread, so it is set before the handler message goes out.

The alternative is to keep wrapping the whole call in RunOnUiThread, but that keeps the blocking. Several other difference screens share the same pattern and need the same fix. GetData may also be called from the UI thread elsewhere, for example on first load; that probably still works, because RunOnUiThread runs the action at once on the main thread, but the call sites need a look. A test should check that no network call happens on the main thread, that the views update on success, and that the failure dialog still appears.